Several local variables and parameters in the panel-and-card movement script have names that say nothing useful. A cell-lookup callback uses `_bodyCell` and `_bodyCell2` for two different cell component types. The shake routine passes the pre-shake position around as `localVecGameObject`. Anyone reading the level-setup callback or the shake reset has to work out what each variable holds. Please give these descriptive names so the code reads clearly. Runtime behaviour must stay exactly the same.

The level callback in MovePanleAndCard fetches two components from the same level object, a LittleGameCell and a MainGameCell, and reads RoleTexture from each. Right now they are called `_bodyCell` and `_bodyCell2`. Those names suggest two instances of one thing and hide that the types differ. I'll name each after its type: `littleGameCell` and `mainGameCell`. The ordering stays as it is. MainGameCell is still read second, so its texture still wins when both components exist, and the existing comment stays accurate.

In ShakeAllRoleTexure, `localVecGameObject` holds the object's localPosition captured before the TweenPosition is added. DelShakeRole writes that value back after the 0.3-second wait and Destroy of the tweener. What the variable means is "the position to restore", so I'll call it `originalPosition` in both the caller and the coroutine parameter. It's passed positionally to DelShakeRole, so no call site can break. I considered using the name "startPosition", but the tween's own start point is a shifted position, so that name would be confusing. The hard-coded 0.3-second cutoff and the ping-pong settings are out of scope, and I'm leaving them as they are.

RoleInfo has the same kind of problem, and I'll fix it in the same pass. `s` becomes `coinText`, and `oldValue` becomes `fillRatio`, which is what the value actually is. Every change here is purely lexical and local to a method, so nothing else in the project can reference these names. There is nothing new to test. A quick check that the scripts compile is enough, plus an optional play-through to confirm the card shake still snaps back to its starting position.